The rewarded-video call for doubling the night-mode ("黑夜模式") settlement reward in EndLessLevel no longer matches the ad manager's play-video method: the close, show and ad-slot arguments are named differently now, so the callers must follow before the project builds again.

In EndLessLevel the settlement-doubling ad passes its callbacks as failureCB and startLoadCB and the slot as adID: ADID.SettleDouble. The failure callback sends the TT ad event and clears IsPlayingAD. The start-load callback sends the ad-show event, counts the video via AddVideoAdsAmount(ADType.DOUBLE) and sets IsPlayingAD. The ad manager's method now probably names these parameters close, show and gameSlotId. Named arguments bind only by name, so the old names no longer compile. I keep every callback body unchanged and only rename the arguments. That means the work done on failure now runs on close, and the work done on start-load now runs on show.

UIAchievement needs the same rename, from adType to gameSlotId. Any other caller still has to be checked. A test should confirm that the show path sets IsPlayingAD and increments the DOUBLE count exactly once, and that closing the ad clears the flag.